On the case screen, two things go wrong. After a comment is registered on a case, the comments list does not show the new comment until the case is reopened, because a different list is refreshed instead. When the case is closed, the close form's client box can show a client other than the one on screen. The comments list should refresh after commenting, and the close form should get the client id shown for the case.

Right now BtnRegistraComentario_Click copies the case fields into frmRegistrarComentarioCaso and calls ShowDialog. Because that call blocks, whatever runs next happens after the comment is saved. What runs next is RellenaGridLlamadas, which reloads the calls grid. The comment goes into Casos_Observaciones, so the grid showing it stays stale. The fix is to call RellenaGridComentarios with the same folio. I am also updating the doc comment, which says the calls grid reloads. I keep the reload after ShowDialog rather than moving it into the comment form, so that form stays independent of its callers. FrmServicioTaller opens it too.

In the close-case path, frmCerrarCasoCRM.txtIdCliente is filled from id_ClienteCaso. Next to it, the folio comes from FolioCaso and the genera field comes from the grid row. The genera boxes are filled from what the user sees, and id_ClienteCaso is probably a variable that is not kept in sync with the case currently loaded. So I take TxtIdCliente.Text, trimmed, to match the other fields. Of its boxes, the close form uses only the folio and the new status in its UPDATE, so this mainly affects what is displayed.

A test should register a comment and check that the comments grid lists it straight away. It should also open a case, start closing it, and check that the close form's client id equals the one in TxtIdCliente.